The symbology symbolizer view models (dot density, proportional, class breaks and others) carry long lists of using directives, many of which no longer serve any purpose. The same classes are also defined as one-piece types, which stops them from being split across several source files. I want the dead imports gone and these view models allowed to span multiple files, with no change in behaviour.

DotDensitySymbolizerViewModel imports ArcGIS.Desktop.Internal.Framework.Threading.Tasks, ArcGIS.Desktop.MessageBus and ArcGIS.Desktop.Internal.ColorManagement, and nothing in the class appears to use them. The sibling view models have the same clutter: layouts, catalog wizards, editing and interop namespaces, plus the Camera and Position aliases. On the proportional view model there is also a set of unused members to drop, among them _templateSymbol, _defaultSymbolRef, None, and the current, background, default and exclusion image, size and label properties. Unused imports hide the real dependencies between namespaces and slow down reading. A class that must live in a single declaration cannot have its bulk moved into companion files.

I am removing only the usings that I am confident are unreferenced, and I am marking each class partial rather than moving code in this pass. ProportionalSymbolizerViewModel already exists as two declarations, so partial is required on both for them to merge. Adding partial to a single declaration changes nothing in the compiled output. The main risk is a removed namespace that still supplies an extension method or a type used only in XAML code-behind, so the build is the real test. The properties dropped from the proportional view model need a check that no XAML bindings refer to them, because a stale binding fails silently at runtime rather than at compile time.